Per-instance alert opt-ins are ignored. A user who opts in or out for one instance still gets only their default setting, so alert mail reaches the wrong people. An instance's own setting should take precedence over the default, and the default should apply otherwise.

Today GetOptIn returns _defaultOptIn on both paths. When instanceId has a value, the InstanceOptIns dictionary is never consulted, so the per-instance choices stored on a UserAlertSubscription have no effect. The comment admits this, and the returns doc claims only the default. The fix is to look the instance up in InstanceOptIns and fall back to _defaultOptIn when it has no entry. I use TryGetValue rather than an indexer so that a missing key doesn't throw. A null instanceId still returns the default directly.

Four cases need coverage, and they also make a good test. The first is default off with the instance on, which should mail. The second is default on with the instance off, which should not mail. The third and fourth are default on and default off with no instance entry, which follow the default. An end-to-end alert test that takes an instance down and checks the SMTP recipients would cover all four. Callers that pass no instance id are probably unaffected, but that still needs a look.